The In() entry point of this CharacterJoint block compares its validity flag against a local variable that always holds true, which adds noise for anyone reading the method. The branch should just test validity directly, with the block behaving exactly as before.

Right now In() declares a local bool goal set to true. It as-casts CharacterJointIn.Value to UnityEngine.CharacterJoint and computes valid from a null check on that cast through UnityEngine.Object. After the error branch (which sets errorMessage to "CharacterJoint is NULL" and fires "Error"), the next branch tests valid == goal. Since goal is never reassigned, that is just valid. The odd tab-separated declaration style makes the intent harder to read and suggests a configurable target that does not exist. I'll drop the local and test valid directly. That is a pure simplification, with no change to which trigger fires or to the case where the result is null because there is no ParticleEmitter.

The other files in this change probably share the same pattern and get the same cleanup. Each one still needs a look to confirm that goal is never assigned anywhere else before I remove it. A test should pin down that a null or wrong-typed input still reports the error message and fires "Error". It should also check that a valid joint still reaches the success path.